When a landscaping tool raises or lowers terrain, only the tool knows which height-grid vertices it touched. Nothing marks that region for refitting, so roads, buildings and other objects standing on it stay at their old heights. The tool should be able to flag the edited vertex rectangle so everything standing on it refits in the next update pass.

TerrainModify already has a world-space UpdateArea taking float bounds and three flags, plus a Grow helper that widens a pending TerrainArea. Tools that edit the raw height grid work in vertex indices: 1081 per row, 16 units apart, centred on the origin, so index 540 sits at world zero. I want an integer overload that tools can call directly, rather than making each tool convert indices to world units itself.

Each index is clamped to 0..1080, so a brush hanging off the map edge cannot produce bounds outside the grid. Then I map each index to (i − 540) · 16 and forward to the float version. The float version's first flag is set if any of corner, heights or zero is set, and the other two are passed as false. A test should check that a rectangle at indices 540..541 becomes world bounds 0..16, and that indices past 1080 or below 0 are clamped.